Once the start menu opens, the banner ad should be visible, and asking to show it again after it has been hidden should bring it back. Today nothing checks this, so a change to the start flow or to banner handling could quietly stop banners from appearing.

The service tests already cover interstitials and the rate button, but nothing covers the banner. After StartMenu(), the ad plugin returned by AdadUnityPlugin.getInstance() should report BannerVisible as true. MarketManager.BannerSupport takes a show flag and a second integer, probably a position or slot. Calling it with false and then with true should leave the banner visible again. I still need to check that the start path really requests the banner and that BannerSupport(true, …) shows it rather than only recording the request. The other files probably need work so that the test's ad plugin exposes BannerVisible and so that starting the menu calls the banner code.

The test should pin down two things. First, the banner is visible straight after the start. Second, a hide followed by a show ends with it visible. That second part catches a show request that is ignored once the banner has been hidden. I am using the fake plugin's state rather than mocking MarketManager, because the engine test harness already works that way for interstitials.